The encounter editing code has comments that cite internal defect-tracker numbers ("dba#1235", "DBA#475"). Those numbers mean nothing to anyone without access to that old tracker. The comments should explain only what the code does, so they stay useful to future readers.

Two comments in the encounter task code lean on tracker references. After GetEncounterDetail, the comment says it fixes the "Auto-add 12 hours to date dba#1235" before DataSetHelper.RemoveAdded12HoursFromColumn runs on DateFrom and DateTo of ENCOUNTERHEALTHINFO. In the Edit case, the comment about recovering start and end dates from the procedure's service date opens with "DBA#475". A reader can't follow either number, and the first comment frames the call as a bug fix when it really just strips 12 hours from the health info dates.

I'm rewording the first comment to say what happens: the added 12 hours are removed from the health info dates. For the second, I only drop the ticket prefix and keep the rest. This touches comments only, so the code behaves the same and no test is needed. Other files in the project probably carry similar references too. Those need a look and the same treatment so the cleanup is consistent.